When a player clicks "fight AI" while matchmaking is still running, the search keeps going. It can join or create a Photon room alongside the local game. Separately, in play-with-friend mode the matchmaking state claims it is joining a room even though no join is sent. Starting a local game should end the search cleanly, and friend mode should not sit in a joining state.

The fight-AI click handler guards against a second click with _clickedFightAI and then starts StartLocalGameInternal. It does nothing about the matchmaking coroutines already running on this behaviour, such as AttemptJoinRandomRoom. The search can therefore still join or create a room after the local game begins. The simplest fix is to call StopAllCoroutines before starting the local-game coroutine. That halts every pending search step at once, which is easier than tracking and stopping each coroutine handle. I should check that no other coroutine on PhotonManager has to survive this, since all of them get stopped. I should also check whether an already-sent join request can still produce callbacks that need ignoring.

In AttemptJoinRandomRoom, _state becomes JoiningRoom unconditionally. The join itself only happens when !_playWithFriend. I'll move the assignment inside that branch so friend mode never waits on a join that was never requested. Tests should check two things: clicking fight AI mid-search leaves the client out of any room, and friend mode never enters JoiningRoom.